The shared radar fixture used by the view tests cannot support tests for the CAN channel list and CAN single value views. Its views open as loose windows rather than inside the main window, where the application normally docks them. Its target frames carry only a number, range and speed, so there is no further target signal to assert on. Menu items can only be looked up by visible text. The fixture should host views the way the application does and carry a richer target message, so that these new view tests can be written against it.

Today the fixture builds a CAN specification with the sensor "Radar". Its target message 0x510 has three signals: Object_Number in byte 0, Range in bytes 1–2 at 0.01, and Speed in bytes 3–4 at 0.1. The View<T> helper creates a view through the module manager, joins it to the interpretation output pin, calls InitModule, and then just calls view.Window.Show(). Dispose closes each view's window with Window.Close() before disposing the module. MenuItem opens the grid's context menu so its items get set up, then picks the single item whose Text matches.

The new tests for View_CANChannelList and View_CANSingleValue need more than this. The channel list test double-clicks a grid cell to open a single value window in a second view, and the single value view lists its forms in TSMIList drop-down items. Showing a view's window free-standing is probably not how those views expect to live. The application hosts them docked in the main form, and some behaviour likely depends on that. So View<T> should show MainForm.Instance and add the window through AddViewDocked. It should pass the view's own size and location, which come from casting Settings to ViewSettings, and pass true for the last argument. That needs the SmartFrame.App.Forms and SmartFrame.App.Settings usings. I prefer this to each test setting up docking itself, because every view built by the fixture then goes through the same hosting path.

Once a window is docked, plain Close() is probably not the right teardown. The window class has CloseWindow(), which I expect undocks it properly, so Dispose should call that. I still need to check that CloseWindow behaves well for windows that were never shown, and that a MainForm left shown between tests in the "App" collection causes no trouble.

I also want a fourth target signal, Probability, an SP_UINT8 in byte 5. It gives target tests a value with no scaling, alongside the scaled ones. Cycle then pushes six data bytes per target frame: 80 for target 0 and 90 for target 1. The class summary and the Cycle doc comment need to mention probability and the percentages. Adding this signal shifts the signal count of the target message. Any existing target-list assertions that count columns or take a fixed number of cells through Rows(grid, cells) could change, so I need to recheck them. Channel signal IDs (Supply_Voltage 0, Temperature 1) stay as they are, because the channel message is not touched.

Some context menu items may have text that is localised or changes with state, so tests should be able to find them by Name as well. Widening the Single predicate to Text or Name keeps existing lookups working. The edge case is an item whose name equals another item's text, which would make Single throw. That is acceptable, since it would show up loudly.

The tests should pin down the following. The channel grid shows "Supply_Voltage 12" and "Temperature 27" after two cycles. A double-click on the Temperature row creates a single value window with sensor -1, target -1, signal 1, filled at once with 27. "Add to Osci" is unavailable until the osci availability check says yes, and then it reports signal 0. Existing target-list tests should still pass with the extra probability column.